Our exception handlers across the solution call Marshal.GetExceptionPointers inside the When clause of each Catch and pass the result to FilterNativeException. That call is probably not supported, or not dependable, on the runtime we now target, so the filters rest on an API we can't count on. We want every one of these catch sites to stop depending on it. Errors should still be caught, filtered and logged through LogError as before. Handlers must keep working everywhere, and logging of managed exceptions must not break.

Each guarded routine in ctlOmniScans follows one pattern. It declares a local such as sFileName as String.Empty, runs its body in a Try, and catches with "Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sFileName)". When the filter accepts, LogError gets the exception, Err.Number, Err.Description, the managed stack trace and whatever the filter wrote into the string after a "NATIVE EXCEPTION INFO/STACK:" header. The last argument to LogError is False in some handlers and True in others.

The weak part is the first argument. The filter relies on GetExceptionPointers returning real native exception data while the filter runs before unwinding. The comment in the first handler says this outright. I don't want any handler to depend on that API. On the runtime we now target it probably returns nothing useful or isn't supported. If the call ever threw inside the When clause, the filter would just be treated as false and the exception would escape the handler. That would quietly drop the logging these routines exist for.

The least disruptive fix is to pass IntPtr.Zero in that position. I don't want to change the signature of FilterNativeException or remove the filters. Keeping the shape means every catch site stays a one-line edit. The ByRef string and LogError's message layout stay as they are. Callers in other assemblies, which use forms like AlbeTix.modOTError.FilterNativeException or modOTError.FilterNativeException, can change the same way. Removing the When clause would be a larger change, because the filter still decides which exceptions get logged here and which propagate to the caller.

This only holds if FilterNativeException handles a zero pointer cleanly. It must not dereference the pointer or try to build a native record from it. It should still return the same accept decision for ordinary managed exceptions and leave the string argument empty or filled with something harmless. I still need to read that routine in modOTError and confirm it. After the change, the first handler's comment about GetExceptionPointers still having data describes something the code no longer does, so it needs a look too.

The same substitution is needed everywhere the pattern appears, not only in this control. That covers CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, the toolbar forms, frmConfigureGrid, CTesting, and the serialization routines that write and read fPPT and fPPercent. A few sites call GetExceptionPointers without parentheses, and one qualifies it as Runtime.InteropServices.Marshal. A plain text search for the full qualified call will miss those, so I'll search for GetExceptionPointers itself and make sure nothing is left.

For tests, I want to pin down that an exception thrown inside one of these Try blocks, such as from RefreshCriteriaRuleDisplay or EnableCriteriaRuleButtons, still reaches LogError with the expected message layout. Handlers passing True and handlers passing False should keep that flag unchanged. A direct test of FilterNativeException with IntPtr.Zero and a managed exception should show that it returns without faulting and leaves a usable string. Whatever it returns, the filter must not throw, because a throw there means the exception silently bypasses these catch blocks.